The generated base controller for the buyer catalog details page still declares protected fields for view elements that the page no longer uses. These include a table cell in the inner content, the catalog summary table with its created-by and limited-quantities rows, and the contracting authorities fieldset and grid. This dead state makes the generated class cluttered and misleading. Its declarations should match the elements the view actually renders.

BuyerCatalogDetailsControllerGenerated holds a protected field for each view element it manages. Several of these now have nothing behind them. One is _tblInnerContentTrMainTdCell1. Another group is the catalog summary table _fdsCatalogDetailsFieldsetTblCatalogSummary with its rows 7 and 8: the created-by span, the limited-quantities label _lblLimitedQuantitiesGen, and the radio group _rdbgLimitedQuantitiesRadioButtonGrP2Gen. The last is the contracting-authorities fieldset _fdsCatalogCntAuthsFieldset with its grid _grdCntAuthsGrid. The cause is probably that the view definition dropped these elements while the generated declarations stayed. The cleanest fix is to remove the declarations and keep the surrounding region markers. The "CatalogDetailsFieldset_tblCatalogSummary Children" and "CatalogCntAuthsFieldset Children" regions will then be empty, but I leave them in place so the layout stays predictable for future generation. I don't mark the fields obsolete or leave them unassigned, because that would keep the misleading surface.

The risk is any code that still refers to these fields. That includes the element initializers further down, any model bindings, and the hand-written partial or derived controller. All of these need a look, and the references go along with the fields, which is probably why other files change too. A protected field in a partial abstract class can be used by subclasses, so I need a full-solution search before I delete. A compile of the whole solution is the main check. A render test of the buyer catalog details page should confirm it loads without the summary rows or the authorities grid, and without errors.